The booking form's discount calculation only recognises a ticked grid row whose type reads "Discount" or "discount". The grid's row types are now entered in Chinese: "折扣" for discount, "税金" for tax, "按天计费" for per-day charges and "按次计费" for fixed charges. Because of that, a ticked 折扣 row is ignored and TextBox48 keeps a stale value. The discount should be picked up from a ticked 折扣 row, in step with the other totals routines.

Discount in frmBooking walks DataGridView1. For each row with cell 0 ticked, it compares cell 1 to "Discount" or "discount". On a match it sets TextBox48 to cell 4 as a percent of total plus TextBox52 with its first character dropped. The last match wins, and with no match TextBox48 is left alone. The grid now carries Chinese type labels, and the tax and charge code in frmBooking and frmReservationsAgreement is moving to 税金, 按天计费, 按次计费 and 折扣. So the English comparison here would never match. I change the literal to "折扣" and keep the two-armed Or, even though both arms are now identical, so the condition keeps its current form. Chinese has no case, so the lowercase variant has nothing left to cover. I also update the summary and the inline comment.

There is a tradeoff: rows still labelled "Discount" in existing data will no longer match, so stored grid values probably need to be checked. A test should cover a ticked 折扣 row at 10% giving a tenth of the base. It should also check that an unticked 折扣 row or an English "Discount" row leaves TextBox48 unchanged, and that with two ticked matches the last one wins.